When the game window or device screen changes size, such as on rotation or a window resize, nothing in the game hears about it. UI and layout that depend on screen dimensions stay stale until something else refreshes them. Screen-dependent code needs a reliable signal whenever the resolution changes.

AlphaGame is the persistent singleton. Today it sets up persistence in Awake, hooks IAP purchase errors in Start, and exposes MatchCompleted. Unity gives no built-in callback for resolution changes, so anything that needs screen dimensions has to poll Screen.width and Screen.height itself or go stale. Rather than have every consumer poll, I'll do it once here. I'll keep the last-seen width and height in fields, compare them in Update, and raise a plain Action event on any difference. That matches how MatchCompleted is already exposed.

The fields start at zero, so the event also fires on the first frame. Listeners that subscribe early get an initial call, which is probably useful, but they must tolerate it. I null-check the event before invoking. Subscribers elsewhere still need wiring. A test should pin that the event fires once per size change, not every frame.